In the matching page's audit log, the entries for searching open OPs and open transplants run the search term directly into the preceding text. This happens for both the keyboard search and the click search. The logged line then reads as one glued word, which makes the audit trail hard to read and hard to scan for what a user actually searched for. The search term should appear separated from the text before it, in all four search log entries.

Right now the OP and transplant search handlers pass the raw search term as the detail argument to AllocLog, using the keys "AllocOpOffenSuche" and "AllocTPOffenSuche". For the keydown path the argument is the term followed by " (onkeydown)". For the click path it is the bare term. AllocLog probably builds the final message by appending this detail to a localized text looked up by that key. If the localized text has no trailing space, the term runs straight into it, and that is the readability problem.

I could fix it by adding a trailing space to the resource strings, or by having AllocLog insert a separator. But AllocLog is probably used by other callers whose details already carry their own formatting, so a blanket separator there could produce double spaces elsewhere. Resource strings with trailing whitespace are also easy to lose when someone edits them. The narrowest fix is to prepend a single space to the detail in these four call sites. I need to cover all four: OnKeyDown-style OP search, OnClickOpSearch, the transplant keydown search, and OnClickTransplantatSearch. That keeps the keydown and click entries consistent.

One edge case is an empty or null search term. Concatenating " " with null still yields a single space in C#, so nothing throws. The click entry then just ends with a space. Other files may need matching adjustments if they log search terms the same way, and that still needs a look. A test should check that each of the four events records a detail beginning with one space, followed by the term and, for keydown, " (onkeydown)".